The presentation project fails to compile. Several view models call shared helpers with arguments their current signatures do not accept. The document link item's folder icon call is one of them. The code needs to match the current helper APIs so the project builds and the tests can run again.

The document item's constructor passes a title from `Strings.LinkFieldDetailDocumentItemTitle` and an icon to the base class. It builds the icon with `MaterialIconsHelper.FromCode("folder", isRounded: true)`. The named `isRounded` argument probably no longer matches any overload of `FromCode`, so this call site breaks the build. The same kind of mismatch appears elsewhere: `HandleException` no longer gets `errorMessage`, `InformativeMessage.Error` now takes an array of actions, and the `InformativeMessageAction` argument is named `handler`. I'll fix each of those call sites too. I'll confirm the signature of `FromCode` before I edit.

I'll pass only the icon code. I won't add an `isRounded` overload back to the helper, because the helper's current API is what the other call sites are being fitted to. One edge case to check is whether the default style still looks right for this folder icon. Whether the default is rounded still needs a look. The main test is that the project builds. A quick check that this view model constructs with the folder icon and its title would also help.